The mods backend service does not build. Everywhere it stores the reply from a request builder in a local typed as the plain name `Response`, the compiler fails to resolve that name to the network response type. This is probably because the `Response` namespace under the mods service now collides with it. Every mods call is affected: enabling, subscribing, searching, rating, playsets, load order, publishing and uploads. The SDK cannot ship until this is fixed. I want the file to compile again with each request and its parsing behaving exactly as before.

The service code lives in the `PRILALIO.SDK.Internal.Service.Mods` namespace, and almost every method follows one shape. It builds a request through `CreateRequestBuilder(fd)` or an already prepared `requestBuilder` and awaits `Send()` with `ConfigureAwait(false)`. It puts the result in a local declared as `Response response`, then passes that to `CreateResponseParser<T>`. The `Send()` call produces the network layer's response model, `PRILALIO.SDK.Network.Models.Response`. The new downloader and the new interfaces will import that namespace with `using PRILALIO.SDK.Network.Models;`.

The trouble is name lookup. Sibling code imports `PRILALIO.SDK.Internal.Service.Mods.Response`, so there is a namespace called `Response` nested directly under the namespace this file declares. In C#, a simple name inside a namespace declaration is looked up in that namespace's members before any using directive is considered. The bare `Response` therefore probably binds to the child namespace `Mods.Response`, not the network type, and the compiler rejects it as a namespace used like a type. The mods client file will also drop its `PRILALIO.SDK.Internal.Network` import, so the network types are being regrouped. I should check this file's using list for a stale import of the old location as well.

I see three ways out. I could add a using alias for the network response, in the style of the `ContractsEnums` alias another file in this area uses, and keep the short name at each site. I could switch the locals to `var`. Or I could write the type fully qualified. An alias still has to be placed where lookup reaches it before the nested namespace, and a reader has to know the alias exists. `var` would hide which response model the parser receives, and that is the thing that just went wrong. I prefer the fully qualified `PRILALIO.SDK.Network.Models.Response` at every declaration. It is verbose but unambiguous, needs nothing at the top of the file, and makes it obvious what type each call parses.

The edit is purely about type resolution, so I must touch nothing else. That means every method, including the playset calls and the file upload and presigned-URL calls. Each one keeps its REST method, path, parameters, headers, body and host type. For example, `SetHostType(HostTypes.HostType.None)` stays on the presigned upload, and the v2 header stays on `MarkAsSubscribed`, `PublishNewModVersion` and the `mods/presigned-urls` request. The parser calls stay the same too, including the extra flag on the GraphQL game-data parser. I need to catch every occurrence, both the fluent chains and the methods that await `requestBuilder.Send()` or `request.Send()` after setting things up conditionally. Any one I miss keeps the build broken.

Other files in the mods service probably hit the same collision. The new `IModsBackendApiService` interface will import `PRILALIO.SDK.Network.Models` and sit in the same namespace, but its signatures do not mention `Response`, so it is probably fine. Any other class under `PRILALIO.SDK.Internal.Service.Mods` that declares a bare `Response` still needs a look. Files under `PRILALIO.SDK.Internal.Platypatch`, like the new `FileDownloader`, will not be nested under the mods namespace, so their plain `Response` resolves through the using directive.

The first test is simply that the project compiles. Beyond that, existing service tests should keep passing unchanged, since behaviour must not move. A useful test fakes the request builder factory and checks that calls such as `MarkAsEnabled`, `EnableBulk` and `GetAllSubscribed` still send the same method, path and parameters. For example, `mods/enable` should still carry `modId` and `activationSetId`. The test should also check that a canned network response is still parsed into the same result objects.